The ADV player loads its four master tables (characters, text-tag arguments, emotions, motions) from Resources/Database/ on its own, every time a scene starts playing. Every other master table is loaded once by the central database manager. These four should be loaded there too and read from there, so that all master data has a single owner and a single place to change.

Right now ADVPlayer keeps its own DB_PATH constant, "Database/", and four private fields. In Play(advID) it calls Resources.Load to fill them. PlayEmotion, GetADVTextTagParam, GetADVCharacterParam and GetADVMotionParam then search those fields through Find. The database manager already loads ADVListDB, GachaCutInListDB and the other tables from PATH in Load(), so these four are the odd ones out. I'll add four public properties with private setters next to ADVListDB and load them in Load() with the same Resources.Load pattern, placed right after ADVListDB. The player will then read SingletonMonoBehaviour<GameSystem>.Inst.DbMng.<table>.m_Params in place of its own fields, and DB_PATH and the four fields go away. I'll also update the comment on ADVCharacterListDB to name the manager as the loader.

One thing to check: I assume the manager's PATH points at the same Resources/Database/ folder; I need to confirm that. Also, anything that calls the lookups before GameSystem has run Load() would now hit null. A test should check that each of the four properties is non-null after Load(), and that a character, emotion, motion and text-tag lookup still resolves as it did before.